The doc comments on the option-scan rejection reasons in OptionScanRejection cite internal story IDs ("US-182", "US-185 phase 2"). These mean nothing to a reader and go stale. Remove them so each comment explains the rejection reason on its own.

In OptionScanRejection, the summaries on DteOutOfRange and RangeNoProfit describe real behaviour. DteOutOfRange covers a structure whose single nearest expiry falls outside MinDte/MaxDte, with a pointer to OptionStrategyUnit.Nearest. RangeNoProfit is for an entry that can be EntryViable while RangeViability finds no profit between the breakevens. Each summary also carries a tracking tag in parentheses. Those tags say where the code came from, not what it does, so they belong in version history and not in the comments. I'll drop only the tags and the punctuation around them, and keep every other word.

The constant values are the Persian user-facing strings. They stay exactly as they are, including the \u200C zero-width non-joiners, so nothing at runtime changes and no test is needed. Other files may carry similar tags. I'll grep for them, but that is separate from this cleanup.